The reference index never records or removes library references. It checks for a member type that does not match how reference nodes are actually tagged, so references added to or deleted from a document are ignored. That leaves the reference list and its owner pairs wrong.

Right now the reference index's Add only records a link when the child's MemberType is LibraryReference. Delete only removes a container when it has that same type. The rest of the data controller is being moved onto one consistent set of MemberType values. It now uses Root for the document root, ObjectsRoot and ReferenceRoot for the folders, DocumentModule, UnitTest and ObjectModule for content, and Library/Plugin for libraries. Under that set, a reference node is probably tagged Reference. So LibraryReference no longer matches anything these checks should catch, and both the referenceList and the referencePairs stay out of sync.

The fix is to compare against MemberType.Reference in both places. I'm keeping the guard style as it is and not switching to Member.ExplorerNodeType, which other spots use, because this class works on the container's MemberType throughout. Delete calls Single on referencePairs, so a reference that got past Add but never got its pair would throw. The two checks have to stay identical. I still need to check that wherever reference nodes are created, they set Reference. A test should add a Reference-typed link, confirm it shows up in referenceList with its owner pair, delete it, and confirm both are gone.